EmailOutboxEndpoints exposes its internal retry limit, the pause-switch settings key and the status-mapping helper as public members, so other code can come to depend on them. These are implementation details of the outbox endpoints and should be narrowed to class-private so the class's public surface is only what callers actually need.

Right now MaxAttempts (5), PausedKey ("EmailOutbox:Paused") and StatusOf are public on a public static class. StatusOf maps a message to "sent", "stuck", "retrying" and so on using MaxAttempts, and the StatusFilters dictionary next to them is already private. These members look like internals of the endpoint class, and leaving them public invites coupling: anything reading the pause key or reusing the threshold elsewhere would break quietly if either changes here.

Making them private rather than internal is the tightest option. The only risk is that other code in the project, or a test project, still references EmailOutboxEndpoints.MaxAttempts, PausedKey or StatusOf. I still need to search for those references. If I find any, I either move that usage into this class or reconsider the access level. Behaviour does not change, so a successful build is the real check. Existing endpoint tests should still pass unchanged.